In the draft form, sorting the pitchers' list by a column can break if the batters' list was sorted just before. Both lists share one sorter. The pitchers' list has fewer columns than the batters' list, so after sorting batters by SALARY (their last column), clicking SALARY on the pitchers' list fails instead of sorting. Clicking a column header should always sort that list by the clicked column, whatever was sorted before. The test suite should cover this cross-list case.

In genericColumnSort_Click, the handler assigns lvwColumnSorter to the list's ListViewItemSorter first. Only after toggling OrderOfSort does it set ColumnToSort and call Sort. WinForms probably sorts as soon as a sorter is assigned. That first sort uses whatever column the sorter last held. When that column came from the wider batters' list, the index can be past the end of the pitchers' subitems, and the comparison fails before the column is ever updated. Setting ColumnToSort as the first step fixes it, so every sort the list runs uses the clicked column.

I could give each list its own sorter, or make the comparer tolerate a missing subitem. Both are larger changes. The second would also hide a stale column instead of removing it. Moving the assignment keeps the shared sorter and the order-toggling behaviour exactly as they are. The toggle is still shared across lists, so the pitchers' sort may come out ascending or descending. The test has to accept either direction.

In the existing test, I'll fold the click-and-read steps into a helper that takes a ListView and looks up the SALARY column index per list. I'll also pull the order check into a reusable assertion. The batters' checks stay the same: the list is in salary order with distinct ends, and a second click reverses it. Then the test fetches displayAvailPitchers. It asserts that this list really has fewer columns than the batters' list, so the scenario cannot quietly stop testing anything. Finally it sorts the pitchers by SALARY and asserts that order too.